Reading a configuration parameter through the host command fails when the parameter name belongs to the read-only config (CfgR) rather than the read-write one (CfgRW). It should also resolve read-only fields, and an unknown name should get a clear error reply instead of failing.

Right now the read path looks up the parameter name with reflection only on xfr.CfgRW. If the name belongs to the read-only configuration xfr.CfgR, GetField returns null, and calling GetValue on that null throws. It does the same for a name that matches nothing. So read-only values can't be queried through this command, and a typo crashes the handler when it should send an error.

I'll keep CfgRW as the first place to look, so names that already work keep resolving the same way. If the lookup comes back null, I fall back to CfgR and keep the object that owns the field, so GetValue runs against the matching instance. If neither config has the field, I set resp to "*5 Unknown name" and return. I'm leaving the write path as it is, because read-only fields shouldn't be writable. A field whose value is null would still throw in ToString; that is worth a separate look. Tests should cover three cases: a CfgRW name, a CfgR-only name, and a bogus name that returns the error string.